When reading an ESRI ASCII grid, a malformed height value makes parsing throw after the grid object has already been created. That grid is never disposed and leaks whatever it holds. On a parse failure the half-built grid should be released, and the original exception should still reach the caller.

Right now the reader checks that the token count equals ncols × nrows and then constructs a `BinaryGrid` from the header values. After that it loops over rows and columns, calling `double.Parse` with the invariant culture `C` on each word and passing every value that is not `nodata` to `SetHeight`. If any token is not a valid number, `double.Parse` throws inside the loop. The exception leaves the method before the grid is returned, so nobody owns it and its `Dispose` never runs. `BinaryGrid` is disposable and probably holds a file or a native buffer. An exception thrown from `SetHeight` would leak the grid the same way.

I want to wrap only the filling loops in a try/catch that disposes the grid and rethrows with a bare `throw`, which keeps the original exception type and stack. I'm not using a `using` block, because the successful path has to hand the grid back undisposed. I'm also not pre-validating every token, since that would parse everything twice. A test should feed a grid with a non-numeric height and check two things: a `FormatException` still surfaces, and the grid it created gets disposed.